The PVP hall's room list hardcodes a page size of 6 in several separate places. These are the room-list request, the next-page and previous-page offsets, and the check that decides whether the "next page" button is shaded. Changing the page size means finding and editing each spot by hand, and missing one would break paging. The page size should be defined once in UIPvpHallGame, and all paging behavior should follow it.

Right now UIPvpHallGame uses the literal 6 in five places. GetRoomListByGameMode asks RoomHallSend.GetRoomList for 6 rooms starting at startIndex. OnNextPage moves beginIndex forward by 6. OnLastPage moves it back by 6 and clamps to 1. The shade-update method treats count == 6 as meaning there may be another page, showing the next-page sprite, and otherwise shows GoShadeNextPage. These values only work as long as they all agree. If the request size and the "full page" check drift apart, the next button either never lights up or lets the player page into emptiness. I'll replace every occurrence with one named page-size constant, PAGE_COUNT.

The constant has to be declared in the class, presumably as a const int equal to 6, so behavior stays identical. I need to confirm the declaration exists or add it. I should also grep the rest of the file, and any prefab-driven layout, for other 6s tied to page size, such as the number of room slots in the grid. The previous-page clamp to 1 and the startIndex == 1 check for the last-page shade are unaffected. A useful test: with a list of exactly PAGE_COUNT rooms the next button is enabled, with fewer it is shaded, and paging forward then back returns to the same beginIndex.